The speech grid click handler, the dialler ID record button and the modem connect sequence use local variable names that say nothing, or the wrong thing, about what they hold. `Old` and `New` hold speech list indexes. `Dir` holds the path to an executable, not a directory. `strTst` holds real modem commands. Anyone maintaining the dialler and speech code has to re-read each block to work out what these variables mean. I want these locals given names that match their purpose, in line with the naming cleanup going on in the related dialler forms. Runtime behaviour must stay exactly as it is.

In `dvgSpeech_CellClick`, a click in column 3 of rows 0 to 7 looks up the text in `Cells[2]` within `dgv_speech_Text_Alarm.Items` and stores the index in `New`. A click in column 5 does the same with `Cells[4]` and stores the index in `Old`. In both cases, an index of 127 or more starts the speech tool with the index minus 126 and `cfg.iLanguange`. The tool's path sits in a local called `Dir`, but it is the full path to `AlphaDSPSpeech.exe`. The same misleading `Dir` appears in `btnRecDailerID_Click`, which passes sample 0. In the serial state machine, `strTst` holds the modem init string in state 60 and the `ATDT` dial string in the next state, and both go to `Module1.serialSend`.

None of this is a bug. The names are simply wrong or empty. "Old" and "New" suggest a before-and-after comparison, but the two values come from different grid columns and are never compared. "Tst" reads like leftover test code, yet it carries the live dial command. I'll name the cell-click variables `iAlarmMsg` for the column 2 lookup and `iRestoreMsg` for the column 4 lookup. That assumes column 2 is the alarm message and column 4 the restore message, so I still need to confirm it against the grid's column setup. The path becomes `strRecorder` and the modem string becomes `strModemCmd`. The prefixes follow the Hungarian style already used here (`cfg.strModemInit`, `uchStrBuffer`, `ui8DataViewTestVal`).

The code suggests a bigger cleanup. The recorder path and the `Process.Start` call are repeated three times, and the two cell-click branches are nearly identical, so a shared helper is tempting. I'm holding back on that. This pass is meant to carry zero behaviour risk and be easy to review next to the matching renames elsewhere. Merging the branches would change the structure and is better done on its own. The misspelled `cfg.iLanguange` is a config field used outside this file, so I leave it alone. The comments explaining the 127/126 offset, sample 0 and the tick timings stay unchanged.

Because these are method locals, every reference sits inside its own method, and the compiler will catch any I miss. The two `string Dir` declarations live in separate `if`/`else if` blocks, so both can become `strRecorder` without clashing. The same kind of cleanup is going into the dialler grid code in other files: `cmbaprovement`, `cmbapvtpe` and `cmbspeech` become `cmbProtocol`, `cmbAttempts` and `cmbTest`. `testString` becomes `strBaseName`, and `ui8DataViewVal` becomes `ui8DataViewProtocolVal`. That keeps the protocol, attempts and test naming consistent across the forms.

Edge cases are about keeping behaviour exactly the same. The row bounds of 0 to 7 must stay, as must the `>= 127` threshold, the `- 126` offset, and the space between the sample number and the language. The `"\r"` terminator must stay on both modem strings, and so must the phone number taken from `connectCfg.strPhoneNbr`.

Testing is mostly a check that nothing changed. After a build, clicking column 3 and column 5 on a row whose message index is at least 127 should start the recorder with the same arguments as before. A row below that threshold should start nothing. The dialler ID button should still pass sample 0. A modem connect should still send the init string, then `ATDT` plus the number, with the same state moves to 61 and 62.